The debug dump of a game object's state describes NGUI sprites, sliders and toggles, but it says nothing about Unity UI elements. The new missile HUD uses Text and Image components and plays sounds, so lock markers and the alert cannot be inspected or checked. The dump should also show a component's text, its image sprite and alpha, and any sound that is playing.

The routine already reads NGUI components from the game object. It appends the sprite name, alpha and fill for a sprite, the value of a slider and the on state of a toggle. After that it adds a world position, but only for paths that do not start with "UI Root". The lock-on marker and the HUD alert are built with UnityEngine.UI.Text and UnityEngine.UI.Image, and the marker signals its state through an AudioSource. The dump shows none of that, so a failing missile test tells you very little. I'll fetch those three components the same way the NGUI ones are fetched and append text="…", image=<sprite> alpha=<a>, and sound=<clip>.

Image.sprite can be null, so I print "-" in that case. I report sound only while isPlaying, because an idle source is just noise. The clip is assumed to be set whenever the source is playing. I keep InvariantCulture so the alpha formatting stays stable whatever the locale.

Tests should be able to rely on these fields appearing in the dump.